The serialization code for this trade order contract is hard to read. The loop that writes the advanced order detail records names each entry `itemX`, and every string field block (stop-loss method, take-profit method, username, equity number, equity name, currency code) puts its UTF-8 bytes in a local called `retBytesX`. Neither name says what the value holds, so reviewing or extending the writer takes more effort than it should. I want these locals to have descriptive names. The bytes written must not change, because other code reads this format.

The writer builds its output in a byte list called `writer`. It always writes the details block: a count from `details.Count`, then each `memStruct_AdvancedOrderDetail` appended through its own `ToBytes()`. After that it checks the dirty bits group by group. For each string field whose bit is set, it writes a uint tag such as 193 for `TakeProfitMethod`, 3937 for `Username`, 3361 for `equityNumber`, 3393 for `equityName` and 3873 for `currencyCode`. It then encodes the string to UTF-8, or to an empty array when it is null, and writes the length followed by the bytes. The logic is fine. The trouble is only the names: `itemX` and `retBytesX` are unclear, and the "ret" prefix suggests a return value when it is really a scratch buffer.

The fix is a rename and nothing else. The loop variable becomes `detailEntry`, which reads as one element of `details` while staying easy to tell apart from the collection name. The string buffer becomes `textBytes` in every string block, because each holds the encoded bytes of a text field. The serializer in the other file that goes through the same detail collection gets the same treatment: its `col_iterator_entity` becomes `detail`. Its surrounding code, including the tag byte 29 and the `details.Count` prefix, stays as it is.

One alternative is to pull the repeated null-check, encode and length-prefix sequence into a helper, since it appears almost word for word six times. I am not doing that here. A helper changes the structure and deserves its own review. Keeping this to renames means every reviewer can check it at a glance, and a behaviour change cannot slip in alongside cleanup. The repetition also makes the rename mechanical: each block keeps its own tag constant, the field it reads, and its dirty-bit mask.

Scoping is the main thing to get right. Each `textBytes` is declared inside its own `if` block, just as `retBytesX` was, so reusing one name across the blocks compiles the same way as before. I still need to check the rest of the method, including the groups not covered here, for any local already called `textBytes` or `detailEntry` in an enclosing scope. C# rejects a nested declaration that reuses an outer local's name. I also need to catch every use of `retBytesX`, not only its declaration, because a missed length write would fail to compile. That makes it noisy rather than silent, but it is still worth doing carefully. Fields such as `m_DirtyBits` and the comments about the continuation bit and the closing 0 byte stay untouched.

Nothing else should need to change. These are method locals, so no caller, reflection path or wire format depends on them. Any other generated or hand-written serializers that use the same `retBytesX` pattern probably deserve the same rename later, but that can wait.

For tests, the point to pin down is that the output is byte-for-byte identical. I would serialize an object with several detail entries and with all the string fields dirty, including one null, one empty and one containing multi-byte UTF-8 characters. I would then compare the result against bytes captured before the rename. A second case with no dirty bits checks that the details block and the closing byte come out unchanged. Round-tripping through the reader covers the rest.